The UI code in Civilization.GameLogic.UI calls the game-logic helpers for localized text, UI tools, serializers, data services and role data in two ways. Some calls go through a bare `using Text;` import or a `Text` alias, and others use the API-qualified form. Because of this mix, it is unclear which `Text` or `UITools` a call actually binds to, and it can collide with other types of the same name. Every such call in these UI files should go through the single API entry point, and visible behaviour should stay exactly the same.

This file imports a `Text` namespace. It then calls `Text.GetUIString`, `Text.GetNameString` and `Text.GetStringPlus` for the NPC description, name, level and award item name. It also calls `UITools.SetRawImage` for the award icon. Another file gets at the same helpers through `using Text = Civilization.GameLogic.API.Text;`. The battle-report file already writes `API.Text.GetTaskString`. So the same helpers are reached in three different ways. Once the bare `using Text;` goes, an unqualified `Text` could become ambiguous or resolve to the wrong thing. Qualifying every call as `API.Text`, `API.UITools`, `API.Serial`, `API.DataService`, `API.StringHelper` and `API.Role` removes the reliance on imports and aliases, and it matches the form that is already in use.

I could instead add a project-wide alias, but an alias is exactly the sort of per-file indirection that caused the inconsistency. Explicit `API.` prefixes are local and easy to grep. I drop the `using Text;` line here and the alias in the hero panel. I also need to check that no other unqualified `Text` use remains in those files, or the build fails. The arguments stay the same, including the "UIUnLockRegion001" key with `mLevel` and the background/"default" paths, so the output should match. A test, or at least a compile plus a quick look at the creep info and award cells, should confirm that the localized strings and raw images still render as before.